Two small spots in the line-results service read poorly. LineSupport builds a DimensionResult3D into a temporary variable only to return it, and the loop over intersectingResults uses the truncated name "interse". I want both tidied for readability, with no change in behaviour.

LineSupport constructs a DimensionResult3D from unitOfWork and the given lineSupport, stores it in supportResults, and returns it on the next line. The local adds nothing, so returning the new object directly says the same thing more plainly. In GetLoadsFromIntersectingResults, the inner foreach variable is called "interse", a half-word that makes the reader guess. Calling it intersectingResult matches the collection it comes from. It reads naturally where GetAllForce(loadCombination.Guid) is called on it.

Both are pure refactors. The same constructor arguments are used, and the loop body still selects parts over lineSegment with 3 and filters with AnyLoad, so nothing observable should change. The loop variable is scoped to the foreach, so renaming it cannot collide with or affect anything outside. No other files need touching. Existing tests covering these result paths should keep passing unchanged, and no new test is warranted beyond confirming the build.